The mediator code still uses old `ResultCode` members: `ItemError` and `未入力` where validation-level results are handled, and `S_Edited` for successful edits. The result-code set is being consolidated, and these switches need to use the current names so they compile against it. Behaviour must stay the same: every non-failure result still runs `ErrorCheckAsync`, so per-item problems can still be shown.

In this file, three handlers switch on the result of a DB operation, for campaign target location, campaign target schedule and retargeting relation. Failure codes show message `E0001` and return. `ResultCode.ItemError` shares a case with `default`, and that case calls `DBAccess.Data.DBAccess.ErrorCheckAsync` with the matching `ComponentType` and `validTargetsDTO`. `ItemError` is no longer the name I am standardising on for a per-item validation result. The sibling mediators are moving from `未入力` to `ValidationError`, and from `S_Edited` to `Success`. So the label here becomes `ResultCode.ValidationError` as well.

Because the case falls through into `default`, the explicit label only documents intent. Dropping it would not change which code runs, but keeping it next to `default` keeps the comment about per-item problems true and matches the other files. Two files also gain a `ResultCode` alias to `CampaignEditor.DBAccess.Common.ResultCode`. This file should probably be checked for that alias or a matching `using`. The enum itself and any other switch that still refers to the old members also need a look. A test should pin down that a `ValidationError` result still triggers `ErrorCheckAsync` for each of the three component types, and that failure codes do not.